The code that reads the global profile file calls the XML parser through short, unclear method names (D, y, IU, E.N(), hR, hK). These are hard to read and will not match the parser once it is reworked. The profile should still load every top-level setting into the settings table, with the key lowercased and its text as the value.

Today, if the file exists, the code reads all its bytes and turns them into a string with ByteConverter.F. It switches on DOM building and parses the string. It then moves the cursor to "/MelmeTroGlobalProfile/" and walks the children by 1-based index, "[i]" from 1 up to and including the child count. For each child it stores the element name, lowercased, with its text in settings, then moves the cursor back to the root element. The logic is sound. Only the calls are opaque, and the child count goes through an intermediate object (xN.E.N()).

I keep the algorithm as it is and only switch each call to its descriptive counterpart: SetBuildDom, Parse, SetXPath, GetChildCount, GetElementName and GetText. The loop condition is evaluated again on each pass. Because the cursor goes back to the root before each check, GetChildCount still counts the root's children. A missing file still yields no settings, and an empty root yields no iterations. If a name repeats, the later value still overwrites the earlier one.

Any other callers of the old short names probably need the same switch and still need a look. A test should load a small profile and check the lowercased keys and their text values.